The status-box code in the TrigLevelling form uses meaningless local names such as flag, array, array2, num, num2, num3 and exception2. These names make the distance check, the results-file read, the per-project log parsing and the face 1 angle colouring harder to follow. That matters most because the log file depends on a fixed line order: height, then distance, then setup count. Each local should be named for what it holds, and the second exception variable should match the first. Behaviour must not change at all: the same checks, formats, colours and log messages.

Several methods in this form rely on placeholder locals. The distance check puts its result in a bool called flag. That value is whether DistanceControlValueTotal is at most DistanceControlCriteria, with equality accepted. It is then written to the math log and decides whether LblDistChk shows "OK" in green. The status-box update reads the project results file into array and shows the last line in LblResultLine, unless the file is empty. It then reads a per-project log into array2 and parses num, num2 and num3 from its first three lines. The angle check stores the face 1 angle's distance from the nearer of 100 and 300 in num, and compares it against 10 and 15.

None of this is wrong, but a reader cannot tell what num2 is without going back to the comment above it. The log layout, with height on line one, distance on line two and setups on line three, is only enforced by which index feeds which label. Good names make that mapping readable: height goes to LblHeight with F5, distance goes to LblDist with F2, and setups goes to LblSetups. I'll use distanceAccepted, resultLines, logLines, height, distance, setups and offsetFromHorizontal.

The second catch block uses exception2 only because the first catch in the same method already used exception. Each catch variable is scoped to its own block, so reusing exception in the second one does not clash. That makes the two handlers look alike. The logged message text "Failed to update statusboxes : " stays exactly as it is.

I'm keeping this to pure renames rather than also restructuring. Pulling the log parsing into a helper, or switching to TryParse, are both ideas the code invites. Either one would change behaviour: today a short file or a bad number throws, gets logged, and leaves the boxes unchanged. The comments describe that behaviour, so it stays. The interpolated log line keeps its formats and tab layout, with only the variable name inside it changing. The comparisons keep their exact operators: the distance check stays <= and the angle thresholds stay strict <.

The edge cases are the same as before. An empty results file still leaves the previous result line. A missing log file or a bad line still goes to _logger.Error. An angle offset of exactly 10 still falls through to amber, and exactly 15 falls through to the final branch. No other file references these locals, so nothing else needs to change. I still need to make sure the renamed locals don't collide with any field or other name in scope in those methods, such as a member called distance or height.

Since this is behaviour-preserving, tests should just pin down the current results. A control total equal to the criterion shows "OK". A three-line log file fills the labels as height F5, distance F2 and setups in that order. A log with fewer than three lines leaves the labels untouched. Offsets of 9.99, 10 and 15 give green, amber and the final branch respectively.